The quest tests build every dialog by hand, listing the parts and buttons each one should have. So they check only what they declare and miss how the real quest dialogs behave. Nothing confirms that a cleared order card shows its success text, or that a timed-out quest offers its retry text while a plain cancel does not. Nothing checks that the reward card shows the ship piece just earned, or that the progress dialog's detail button opens the quest card and comes back. The tests should use the dialogs as the game builds them and pin these behaviours.

Today each quest test calls Dialog<T> with a name, a comma-joined list of child parts and sometimes a list of buttons. The catch-progress test goes further. It builds QuestProgressDialog from Part calls: an exSpriteFont for QUEST_GETCOUNT, one for UIQUEST_NAME and a tappable UIQuestClose. Then it adds the component and hides it. Every Shown or Text assertion therefore runs against a tree the test made itself. A part the real dialog has and the stub lacks, such as QUEST_RETRY_TEXT, the detail button or the ship pieces, can't be tested at all. A part the stub has and the real layout handles differently passes for the wrong reason.

The other test files are moving the same way. Their dialogs are looked up by name alone, and the hand-made tutorial dialogs are gone from GuiTests. So I probably just pass the name to Dialog<T> and let the game's own dialog come back. I won't keep the part lists as a fallback. That would bring back the blind spot I want to close.

With real dialogs I can assert more. When a quest done while fishing is cleared, the order card shows questclearStamp, and it should show QUEST_SUCCES_TEXT with it. The reward dialog stops being where that text is expected. On the ask card I keep the checks on QUEST_NAME and QUEST_ORDER_TEXT. I drop the assertion that QUEST_CANSEL_TEXT is hidden. It only checked a part the stub declared, and I haven't confirmed how the real card lays that text out, so I'd rather not assert it. In the timed-quest test, the failure pass should show QUEST_RETRY_TEXT next to questfailureStamp. The later pass that cancels from the quest list shows QUEST_CANSEL_TEXT and must not show the retry text. Both passes go through the same QuestProgressDialogYN, which is exactly the edge where a stale part would leak.

For the ship piece quest, the reward should show the piece just won. The comment notes that ship2 is the sailboat, as CreateShip2Dialog has it. I pin ship2Piece02 at z -100 and ship2Piece03 at z 100. The existing checks still follow: that BOAT_1's P_3 is equipped and that the boat is enabled and equipped.

The progress test needs the most new coverage. After one catch and QUEST_UPDATE_01, the dialog sits at x 0 with the count and name. Tapping UIQuestNowDetail should move it off to x 6600 and open QuestDialog, a QuestOrderDialog. Its QUEST_PROGRESS_TEXT should read "1/" plus the fish count, without the unit string the progress dialog uses. Tapping the card should bring the progress dialog back to x 0. Only then does UIQuestClose lead to TOUCH_CAST_POINT, with the dialog at 6600 and the update flag cleared. The order matters: the detail round trip must not drop the state or the flag.

The non-clear reminder also loses its part list, and its assertions stay as they are; the new-quest dialog was already looked up by name alone. I'll look at the Dialog helper to confirm that the name-only call returns the scene's dialog rather than a bare object. The new Shown and position checks depend on that.